The main window code is missing the shared state several features rely on, so it does not build as a whole. After a consent card is answered, the composer should sit ready for a short reply at full opacity rather than dimmed. The composer hints should rotate, skipping dictation when the mic is hidden. The compact autopilot status should read green while running and amber while paused. The reply bubble needs separate height limits for a collapsed and an expanded thinking strip.

The consent flow's Answer handler already sets `_quickReplyMode = true`, and the new `UpdateComposerMode` and `ResetChoicePromptFooter` read and clear it. Nothing in the class declares that field. Other parts of MainWindow probably also expect a list of hint resource keys, the compact glow's two colours and the bubble height caps. I'll declare all of these in one place, next to the existing chat input constants. `_quickReplyMode` starts false, so the composer keeps following `IsTaskActive` until a card is answered. The hints are an ordered array of keys rather than literal text so they stay localised. The code that rotates them still has to skip `ChatHint_Dictate` while the mic is hidden. The colours are fixed ARGB values, the same in both themes, so they are readonly instance fields rather than theme resources.

Beyond declaring these, I need to check that the consent answer, the footer reset and the declined-card restore all leave the composer in the right mode. A test should pin three things. Answering a card makes the composer full opacity even while a task is active. Resetting the footer returns it to dimmed while a task is active. The hint rotation never shows dictation when the mic is hidden.